Two engine behaviours have no regression cover. First, GameManager.instance and the object finders must follow whichever race scene is currently loaded. Second, a debug car's gizmo drawing must not throw when it is invoked outside the editor. Both should be pinned by tests so a regression shows up quickly.

The helper tests check small utilities such as RandomPermutation. Nothing checks how the game code joins the engine host. The finders are the risk. If GameManager.instance or FindObjectOfType keeps returning objects from a scene that has already been unloaded, a second race would quietly drive stale state. So I want a test that starts a race through Play.Race and checks three things. The singleton and FindObjectOfType<GameManager> must both return that same manager. FindObjectsOfType<WheelBehaviour> must find four wheels. After a second Play.Race, the new manager must differ from the first and must have replaced it as the instance.

The second concern is OnDrawGizmos on the player's bus. It is editor-only debug drawing, so calling it in a headless run must not throw. The test should take the bus name from playerTransform. It should let a second of play pass, then send OnDrawGizmos to the bus. After each step it asserts only that the output contains no "Exception". I deliberately don't check what gets drawn, because that belongs to the editor. These tests go in their own EngineJoinTests class, apart from the helper tests.